Code across the vouchers module checks operation results against the shared `Common.ExecResult` enum using several different spellings. Some forms compare against a Chinese-named member, others against `Succeed`, `OK` or `Error`. This inconsistency makes the code hard to read and hard to search, and makes it easy to compare against the wrong member. The goal is for every voucher form, this order form included, to check success and failure the same way, using one consistent English pair of names. Behaviour must stay the same: each branch still runs exactly when the operation succeeds.

This form compares every business-layer result against `Common.ExecResult.成功`. That covers delete, insert, update, check, cancel-check, close and cancel-close, plus the `Nav.Place("cCode")` lookup. Each comparison gates a follow-up. A successful delete or insert calls `RefreshData()` to reload the list, and the insert also sets the toolbar to `BrowseAndNav`. A successful update, approval or close change calls `ShowData()` to redisplay the current record, and a successful update also sets `BrowseAndNav`. The logic is sound. The trouble is that the enum's members are being unified to `Success` and `Failure`, and sibling forms currently spell them `Succeed`, `OK` or `Error`. Once the old member names go away, this form will no longer compile against the renamed enum.

I could keep the old names as aliases on the enum so nothing breaks. That would preserve exactly the inconsistency the cleanup exists to remove, so instead I update every comparison site to the new names. The other voucher forms, such as `AccVouch`, `JustVouch` and `CaiWuOrder`, need the same treatment. In `ShowTemplates` checks, `Error` becomes `Failure`. In this file, every comparison uses the success member, so only `成功` needs replacing, with `Success` in every occurrence. I leave the Chinese comments and message strings alone. They are not identifiers and do not affect compilation.

The main risk is semantic rather than syntactic. The rename is only safe if the old success member and the new `Success` mean the same outcome. If the enum's numeric values moved during the rename, or if some method returns an integer that is implicitly compared, a branch could silently stop firing. I still need to look at the enum definition and at the return statements in the BLL and `Helper` methods to confirm they return the renamed member. I should also search the whole solution for any remaining `成功`, `Succeed`, `OK` or `Error` references to the enum. A missed one would be a compile error, or, if a same-named member survives somewhere, a wrong comparison.

A test should confirm the result-gated behaviour is unchanged. When the business layer returns success for delete or insert, the list reloads, and after an insert the toolbar moves to the browse state. When it returns failure, neither `RefreshData()` nor `ShowData()` runs and the toolbar state is untouched. The same should be checked for check, cancel-check, close and cancel-close, and for `Nav.Place`, so the display refreshes only on a successful match.